Several test classes each carry their own copy of the reflection call that fires a control's protected On* method, and some tests inline the whole call. The copies have already drifted apart, so this should be one shared way of simulating user input across the test project.

Today SkinTests fires the Up key on TopLeftBox by calling GetType(Control).GetMethod("OnKeyDown", BindingFlags.NonPublic Or BindingFlags.Instance) and invoking it inline. StartTests does the same for OnMouseDown. ImageBinderTests and EffectsTests each define a private Shared Raise, and the two differ: one requires the EventArgs, the other defaults Nothing to EventArgs.Empty. I'll move the more forgiving version into the TestHelpers module as a public Raise. I'll spell out Reflection.BindingFlags there so that no test file needs Imports System.Reflection.

After that I delete the private copies and their imports. The inline calls in SkinTests and StartTests become Raise calls. A module member resolves without qualification, so the call sites stay short. I should check that nothing else in these files still uses System.Reflection once the imports are gone. The key test in SkinTests should still assert that the text becomes "10;21;30;40" and that TopLeftCell.Top becomes 21.